Policy action administration in the SMTP administration layer is broken in two ways. The policy actions list gives each action the version and location of the action's own assembly and leaves the administration type name empty, so the console cannot find or load the action's administration control, unlike for filters. Changing a policy action's settings or range, or deleting a range, an advanced action or a mail filter, only alters the policy in memory. Nothing reaches the stored policy list, so the edit is lost. Action rows should describe their administration type as filter rows do, and every such edit should persist.

Today the loop over `PluginManager.Current.PluginOrder` creates a policy action for each GUID. If it is non-null and `PluginAllowed`, it adds a `PolicyActions` row. The version and path come from `Assembly.GetAssembly(pluginAdminInfo.GetType())`, which is the action's runtime assembly, and the administration type column is passed as `null`. The comment there says the actions of this plug-in generation name no administration control of their own. That no longer matches how the console is meant to open them. Each action's information provider exposes a `WebAdministration` type, and filters already take their version, path and type name from that type's assembly. I mean to do the same for actions.

The version and location now come from `InformationProvider.WebAdministration`'s assembly, and its `FullName` fills the administration type column. This follows the filter path rather than some fallback. It puts the row's contents on the same footing as filters, and a row with a null type name cannot open anything anyway. As a result, actions whose provider has no `WebAdministration` are skipped, just as an unallowed action is. That changes which actions get listed. I also need to check whether `InformationProvider` itself can be null for any action, because I dereference it in the condition.

The second problem is persistence. The handler around the settings change, the range-settings setter, range deletion, advanced action deletion and mail filter deletion all call into the `Policy` object, such as `SetPolicyActionRangeSettings`, `DeletePolicyActionRange`, `DeleteAdvancedPolicyAction` and `DeleteMailFilter`, and then return. The filter-settings path already writes back: it fetches the list with `PolicyManager.Current.GetPolicyList()`, calls `UpdatePolicyInPolicyList`, and saves with `SetPolicyList`. The action paths skip this, so the stored configuration never sees their edits. I'll add that same three-step write-back at the end of each branch where `policy != null`. I considered adding a persist call inside each `Policy` mutator instead. But the mutators are shared and the callers already own saving for filters, so keeping the write-back in the administration layer stays consistent and leaves `Policy` alone.

I'm placing the write-back after the inner checks in the delete handlers. So when the item to delete isn't found, the list is still re-read and rewritten with an unchanged policy. That costs a redundant save but changes no data, and it keeps each handler simple. It is only a save-per-call pattern. Nothing here makes the read-modify-write of the policy list atomic, and I'm leaving that as it is.

The Enterprise administration code has the same gap for range settings and range deletion with a mail-direction parameter. It gets the identical write-back so the two consoles behave alike. Other callers of these `Policy` mutators probably need the same look.

Tests should pin down four things. After setting range settings, a fresh `GetPolicyList()` reflects them. After deleting a range, an advanced action or a mail filter, that item is gone from the reloaded list. An action row's version, location and type name match its `WebAdministration` type's assembly and full name. An action with no `WebAdministration` produces no row.